Some files in the CalreRen.GEO namespace have sloppy whitespace. There is a blank line left padded with trailing spaces, and the class's closing brace sits at column zero when it belongs at class indentation. This makes diffs noisy and the structure harder to read, so the formatting should be tidied to match the rest of the code without changing any behaviour.

In this geometry helper file, the blank line between the line-extension method and the documented curve/line relation method still holds leftover indentation spaces. The brace that closes the class after the planar length method starts at column zero, as if it closed the namespace. The code compiles and behaves the same either way, but the misplaced brace is misleading, and editors that strip trailing whitespace will keep producing unrelated diff noise.

My plan is a formatting-only fix. I'll make the blank line truly empty and indent the class's closing brace by one level so it sits at class indentation. The other helper file in this namespace has the same two defects, so I'll fix it in the same way. Running a full auto-formatter would touch far more lines and bury this fix, so I'm not doing that. No logic changes, so nothing new needs a test; I only need the build to still succeed.